Matching a debit against a QuickBooks credit memo goes wrong when the debit's items carry tax, because the credit memo lines record the amount before tax. A debit should match its credit memo when each item's amount, net of tax, equals the line amount for the same item code.

The matching logic in `Debit.IsMatch` takes a `QbCreditMemo` and compares debit items with the memo's line items. I think it probably compares each `DebitItem.Amount` straight against `QbCreditMemoLine.Amount`, matched on item code. A debit item carries both `Amount` and `TaxAmount`, and the credit memo line seems to hold only the pre-tax figure. So a taxed item like tuition at 110 with 10 tax never equals the memo's 100. I still need to confirm that in the code. The fix is to compare `Amount - TaxAmount` with the line amount, and to leave the memo side as it is.

I'd add a test covering exactly that case. It uses one item with code "TUITION", `Amount` 110 and `TaxAmount` 10, and a memo line of 100 for "TUITION", and it expects `IsMatch` to return true. It sits next to the existing account equality tests. Untaxed items still need to match, because a zero `TaxAmount` leaves the amount unchanged. Other callers that compare debit amounts with QuickBooks records may assume the same gross figure, so they need a check too.